The Item Type admin screen no longer builds against the current Common library. That library now handles item thresholds as their own type instead of a plain string list. Threshold validation expects the item type's field definitions, not the whole item type. Item type categories have also become combinable flags. Until this screen and its sibling admin forms catch up, the admin tool cannot be built or shipped. After the update, the screen should still work as it does today: it displays local and inherited thresholds, flags invalid thresholds on the local box, and offers the right item types when the user picks a parent.

Today the threshold helpers, the local, the inherited and the shared PopulateThresholds, all take a ZalvaRen.Cimera.Common.Strings. The shared one writes rzThresholds.ToStringCRLF into the given UltraTextEditor. Validation already builds a New ItemThresholds from the typed text with a Chr(3) separator, then calls ValidateThresholds with the ExpressionEvaluator and the whole lzItemTypeOnScreen. The parent picker passes the single category ItemTypes.eItemTypeCategory.Content to Form_Admin_SelectTYP.DisplayModal. Each of these calls depends on a part of Common whose shape has changed.

I'm switching the three threshold helpers to take ItemThresholds. The rest of the form then passes one threshold type end to end, and no Strings copy gets made at each call site. The body still calls ToStringCRLF, so I'm assuming ItemThresholds provides it. That needs a check. In the sibling partial, the "new item type" path should pass an empty New ItemThresholds where it now passes New Strings. For validation I'll pass lzItemTypeOnScreen.CIFields, since the thresholds only need to resolve field references. The Chr(3) separator and the error going to txtThresholds_Local stay the same.

The category change needs the most care. Content has no single equivalent, so I'm describing it as Root Or Container Or Creatable. I still need to look at how DisplayModal reads a combined mask, whether it treats the bits as "any of" or "all of". If I get that wrong, the parent list will quietly show the wrong item types. The dialog note says a parent must inherit from the Root item type, and the new mask should keep honouring that. Other call sites need the same kind of mapping: abstract parents go to Supplemental, reason types to Creatable, and GetParentObjIDs needs AddRange for the KeyList. Related forms also need updates for the Common-qualified access-level enum, renamed field-type and profile-class members and for the return-code constants.

Tests should pin down four things. The parent picker should offer the same set of item types that Content offered. Local and inherited threshold text should render line by line as before, and an empty ItemThresholds should render as empty. A threshold that refers to an unknown field should still put an error on the local box and stop processing.